The particle effect test counts every ParticleSystem in the scene and expects only the ones the particle manager spawned. Rooms can carry their own particle systems, and the new dressing room on floor 1 is one such addition, so those extra systems break the count and the "all gone" check. The test should count only the particles the manager spawns, so it is unaffected by particles that rooms own.

The test calls CreateParticle three times for each ParticleType. It then expects FindObjectsOfType<ParticleSystem>() to return exactly three per type, then two thirds of that after World.Run(1f), then nothing after another 1.1 s. That holds only while the spawned effects are the only particle systems in the world. Rooms built into the hospital can have their own particle systems, and those stay alive the whole time, so they inflate every count and make the final Assert.Empty fail. I may be adding rooms with particles (the new DressingRoom), and this probably causes it.

I could hunt down and exclude each room's systems by path, but that breaks again whenever a room changes. The manager instantiates its prefabs, and Unity names every copy with a "(Clone)" suffix, so I filter on that in one small helper and use it for all three counts. Room-owned systems placed by name won't match. One risk is a room that instantiates its own particle prefab and gets a "(Clone)" name, which is probably worth checking. The assertions on position, parent and lifetime stay as they are.